In the car movement update, the per-frame travel amount is held in a throwaway variable named `a`. It is built in two steps and then reused to move the car and spin the wheels. The code should state clearly that this value is the distance travelled this frame, and the movement and wheel rotation must behave exactly as they do now.

Right now the update copies `sped` into `a` and then multiplies it by `Time.deltaTime * Time.timeScale` as a separate step. That product is the distance the car covers this frame. It is added to `masinaPoz.z` and also drives the wheel spin. The front wheel `roataFata` turns by `-a*20` when `localEulerAngles.x` is above 271 and by `-a*160` otherwise, and the rear wheel `roataSpate` always turns by `-a*160`. The name `a` hides all of this, and the two-step build makes it look like the value might change somewhere in between.

I'll compute it in one expression as `distance = sped * (Time.deltaTime * Time.timeScale)` and use that name at every place that now uses `a`. Multiplying `sped` by the product instead of accumulating into a copy gives exactly the same value. Nothing else in the method changes. `turatia` still reads `sped`, not the distance, so the 271 threshold and the 20 and 160 factors stay as they are. No other code needs to change. A check should confirm that position and wheel rotation per frame are unchanged for a given `sped` and time step.